When the company's unit of measure is "English", the code that reads the A, B, C, X, Y and Z boxes passes each value through a set of spare temporaries before storing it. The temporaries are paired with the wrong dimensions: B goes through xDBLReturn, C through yDBLReturn, Y through aDBLReturn, and so on. A comment even has to explain that only the final assignment matters. This makes the conversion path confusing to read and risky to edit. The six conversions should read plainly, each box straight into its own dimension, with results that stay exactly the same.

In the English branch for each of the six boxes, the method calls Conv on the box's text and stores the result in one of six ...Return doubles. It then copies that into the real dimension variable: aDBL, bDBL, cDBL, xDBL, yDBL or zDBL. The temporaries are declared next to cmConvert and initialised to 0. Their names do not match their use. B goes through xDBLReturn, C through yDBLReturn, X through zDBLReturn, Y reuses aDBLReturn and Z goes through bDBLReturn. The comment at the B case admits the temporary is spare and that only the assignment to bDBL counts. Anyone reading this has to check every pair to be sure the right value lands in the right dimension. The mismatched names invite a future edit that copies the wrong temporary.

The cleanest fix is to assign Conv's result straight to the dimension variable in all six places. Then I can drop the six ...Return declarations and the explanatory comment. Keeping the temporaries and only renaming them to match would still leave a copy step that does nothing. I don't touch the metric branches, the empty-text checks that follow, or the Check logic described in the comment about box order. The only thing I change is how the English-converted value reaches its variable.

Before deleting the declarations I need to confirm that nothing else in this method reads any ...Return variable, such as a later calculation or a debug line. If something did, it would break the build or silently lose a value. The compiler will flag any leftover reference once the declarations are gone. Conv is called exactly once per box in both the old and new form, so any side effects it has happen the same number of times. The visible boxes are still processed in the same order.

A test should set UOM to "English" and enter distinct values in all six boxes. It should then check that aDBL through zDBL each hold Conv of their own box's text. That pins down the B, C, X, Y and Z pairings in particular. A second case should leave some boxes empty, to confirm the existing empty-text handling still behaves the same.